The planning results test sets Jour 1's day type by writing straight into the dataset, so it never checks what happens when a user really picks it in the wizard's days grid. I want the test to choose the day type the way a user does, through the grid and its lookup list. Otherwise a broken editor or lost commit would go unnoticed while the results check still passes.

Right now the test assigns wz.ds.dt_days(0).dt_id = 1 after step two. That bypasses the DataGridView inside GridControl1 and the GridLookUpEdit editor entirely. The later assertion that dt_pldates ends up as {1, 0, 1, 0, 1} then only shows that the computation reads the dataset. It says nothing about whether a choice made in the grid is written back. I'll replace the assignment with the user's real steps. First, click the day-type cell of row 0, which is column 1. Then find the GridLookUpEdit that appears in the grid, click its inner ComboBox to open the list, send WM_KEYDOWN (&H100) for Down and then Enter, and finally click another cell, column 0 of row 1, so the edit is committed when the grid loses the current cell. I take cell positions from GetCellDisplayRectangle with a small offset so the clicks land inside the cells.

The editor only exists after the first click. So the steps have to run in order through EditorTests.Steps, and the combo must be looked up inside a later step, not before. I'm reusing the EditorTests helpers (Steps, ClickAt, Send), and they may need a look to confirm they pump messages between steps. The existing assertion stays as it is, and it now checks the result of a real user edit.